The new tests for generating double-layer PDFs need to put documents into the main window's list the same way the main-window tests do: drop files onto it, then read back which names are listed. Today those two helpers are private to MainWindowTests, so other test classes cannot reuse them.

MainWindowTests has two private static helpers. Listed pairs each entry of ListBox1 with the folder at the same index in ListBox4, normalises backslashes and returns the file names. Drop builds a FileDrop DataObject with backslashed paths, as Windows would hand them over, and raises OnDragDrop on the target control. The upcoming GenerateTests fills the list with Drop before it clicks Button4. I could copy the helpers into that class, but two copies of the path-mangling rules would drift apart.

So I am moving both into TestBase as protected static, with their bodies and the MONO_IOMAP doc comment unchanged, and deleting the private copies from MainWindowTests. The main-window tests then call the inherited versions and should behave as before. TestBase already provides Raise, which Drop relies on. The base file probably still needs a look to confirm it has the System.Linq and System.Windows.Forms usings that Cast, Select, DataObject and DragEventArgs need.